A countdown meant to run until a server-given moment (RealServerTime, such as a hand-in deadline) cannot be set from that end time. Callers should pass the server time, in seconds, that the countdown ends at, so it shows the time left to that deadline.

Today the TimeEvent constructor takes a float duration and stores it directly in m_time, whatever the type. For RealServerTime this means every caller has to subtract Helpers.serverTime itself. A float also cannot hold an epoch-sized server time precisely, so passing an end time such as end_apply_time would lose seconds. I am widening the parameter to double, both here and in SmartTimer.Subscribe. For RealServerTime only, the constructor turns the end time into the remaining seconds, time minus Helpers.serverTime, before narrowing that to float. The remaining span is small enough for float. Time and IngoreTimeScale keep taking a duration unchanged.

Doing the subtraction in the constructor keeps the countdown code untouched, since it still counts m_time down against real time. An end time already in the past gives a negative m_time. I expect the countdown then ends at once, but that still needs a look. Any existing RealServerTime callers that pass a duration must be changed to pass an end time. A test should set a deadline about an hour ahead and check that the label counts down from 01:00.